The photo capture controller uses misspelled or cryptic names that make its save logic hard to follow. The two fields that track which capture the saved bytes belong to are named Photossen and Savessen. The save coroutine's parameter is phoseen. The flag passed to ShowUI is called hid, even though passing true shows the UI. Please give these clear names that say what they mean, and fix the comments that mention them. Behaviour must not change. This is part of a wider cleanup of misspellings across the scanning, movie and web-view controllers.

Today PhotoActionControl stamps each capture with a random six-character string from StringHelper.GetRandomString(6) and stores it in Photossen. When the frame has been read and encoded to JPG, it copies that value into Savessen. SavePhoto and SharePhoto start IESavePhoto with the current Photossen. The coroutine waits until photobyte is non-null, then compares Savessen with the value it was given. If they differ, a newer TakePhoto has taken over, so it logs "Cancel This" and stops. The logic holds up, but the names hide it. "Photossen" and "phoseen" read like typos of "session". Also, ShowUI(bool hid) assigns hid straight to Canvas.enabled, so the parameter means the opposite of what its name says.

I want to rename only, with no restructuring. The fields become photoSession (the session of the most recent TakePhoto) and savedSession (the session whose bytes are now in photobyte). The coroutine parameter becomes session, and ShowUI's parameter becomes show. I considered a larger change, such as replacing the random string with a counter or folding the two fields into one object. That would change behaviour in a class that the wider cleanup does not aim to touch, so I leave the mechanism alone. Every comparison, assignment and call order stays exactly as it is.

The fields are private and the parameters are local, so nothing outside this class can depend on these names. ShowUI is public, and C# callers can pass its argument by position or by name. A named-argument call such as ShowUI(hid: true) would break, so I should search the project for one. The comments that mention Photossen and Savessen by name need the same update, otherwise they point at fields that no longer exist. The layer-8 and "PhotoIgnore" condition in ShowUI and the wait loop in IESavePhoto keep their current logic.

The same cleanup runs through other files. In the scanner, witdecode and IEwaitdecod become waitdecode and IEwaitdecode, providAudio becomes provideAudio, and parase becomes parts. OggMovieControl fixes vedioPath and audiioPath. UniWebControl fixes pa, devicebasec64 and evalstrdevise. Each of those renames must be applied consistently within its own file, including comments that refer to the old names.

No behaviour changes, so the main check is that the project compiles. A useful regression test would pin down the session guard. Call TakePhoto, then SavePhoto, then TakePhoto again before the first save finishes, and check that the stale save logs "Cancel This" and writes nothing. A second test should confirm that ShowUI(false) disables the canvases it toggles and ShowUI(true) enables them again.